Saving the sync settings form has two problems. When the role is not MainSync, the port box is still parsed, so an empty or irrelevant value can throw or overwrite the stored listen port. Also, if the restart finishes after the form is already closed, the completion callback may try to marshal onto a dead window. Saving should keep the stored port for non-main roles and finish cleanly either way.

In the save path, m_SyncSetting.ListenPort is always set from int.Parse(this.txtPort.Text), whatever the selected role. The listen port probably only matters for CESEnum_SyncRole.MainSync. For other roles the text box may be empty or stale, so int.Parse can throw or overwrite a good stored value. I make the assignment depend on SyncRole, which is set one line earlier from cboSyncRole. The port is parsed only for MainSync, and otherwise the existing ListenPort is kept. I keep this inline rather than adding validation elsewhere, because the rest of the save block assigns fields the same way. For MainSync a non-numeric entry still throws, as it does today.

SaveFinsih runs on whichever thread finished the restart. It checks btnSave.InvokeRequired and then calls BeginInvoke to CloseWin. If the window has already been closed, the button's handle is gone. InvokeRequired then reports false, or BeginInvoke fails, and we fall through to touching the control directly. Checking IsHandleCreated first sends that case to the existing "only disable the button" branch. I'll update the summary comment to say so. A race where the handle dies between the check and BeginInvoke is still possible, so that is worth a look. Tests should cover saving with a non-main role and an empty port box, which should keep the old ListenPort, and a completion callback after the form is disposed. The unused using directives can go too.